FirmwareUpgradeMemoryObject cannot be built with real values. Its three readonly fields are never assigned, so every instance reports zero for the branding extension id, the offset and the length. Anyone describing a firmware image needs to say which MEMORY_OBJECT descriptor takes the image, where the image starts and how long it may be. The public names should say that too.

Today the class declares three readonly fields and exposes them through BrandingExtensionId, Offset and Length. Nothing in the class assigns them. So every instance holds the default ushort and ulong values, and the type is useless as a description of a firmware target. Since the fields are readonly, a constructor is the only place that can set them from arguments. I'll add one taking the descriptor index, the start address and the length. Property setters would give up the immutability the fields already declare. The public properties become DescriptorIndex and StartAddress, which says what the values mean: a MEMORY_OBJECT descriptor index and an image start address, not a branding extension or an offset into an original image. The field names are long and their meaning is unclear, but they stay as they are, since renaming them is cosmetic.

Renaming the properties breaks any caller of BrandingExtensionId or Offset. I still need to look for those. Anything that creates an instance with the old parameterless constructor will also fail to compile. VirtualEntityLoadResult has the same never-assigned pattern and gets the same kind of constructor. I'm keeping the remark that StartAddress plus Length can wrap in ulong, and I'm not adding range checks here. A test should build an object with distinct values and assert that each property returns its argument. It should also cover the maximum ulong values, so the round trip holds at that edge.